The error-message prefix in this form's message boxes still comes from a hard-coded TekstKomunikatu.Blad string. Other forms in the app take their message-box texts from the project's resources. Error dialogs here should get their prefix from that same shared resource, so the wording stays consistent and can be changed in one place.

In buttonPalety_Click, both failure paths show a message box that builds its text from TekstKomunikatu.Blad plus the detail. The first path handles a non-empty error string and the second handles a caught exception. The exception path also passes an empty caption, an OK button, an exclamation icon and Button1 as the default. The prefix is the only thing that needs to change. Properties.Resources.MessageBoxTextBlad is the resource entry other forms, such as ClassFormOperacjePrzyjecia, are being moved to, so I point both calls at it. The concatenation, the log lines, the return and the dialog arguments stay as they are.

I could keep TekstKomunikatu and have it forward to the resource. That would leave two ways to say the same thing, so I use the resource directly. I still need to check whether any other code references TekstKomunikatu.Blad before that member can go. I also need to confirm that MessageBoxTextBlad exists in the resource file and has the same text, trailing spacing included. A test should check that both error dialogs begin with the resource text followed by the error or the exception message.